The aggregation handlers in ActivationRuleEvaluator for Sum, Min, Max and Average wrap each aggregate in a cast to the type it already has. Examples are a float cast on the Sum of a float sequence and a uint cast on the Min of a uint sequence. These casts do nothing, make the already dense token-building lines harder to read, and hint at a conversion that never happens. The code should drop that noise while every rule gives exactly the same token text and Tag value, with the same behaviour on empty selections.

Each aggregation branch now pattern-matches the source as IEnumerable<float>, IEnumerable<int> or IEnumerable<uint>. It then builds an ExpressionToken whose text comes from calling ToStringInvariant on the aggregate, and whose Tag is the aggregate computed a second time. In the text part, the aggregate sits inside a cast: float for the float branches of Sum, Min, Max and Average, int for the int branches of Sum, Min and Max, and uint for the uint branches of Min and Max. In every one of these the cast names the type the LINQ call already returns. Sum and Average over floats give float, Sum and Min and Max over ints give int, and Min and Max over uints give uint through the generic overload. The casts are redundant, and a reader may wrongly think some widening or narrowing happens.

I am going to remove only those casts and keep the rest of each expression as it is. I considered going further, for example computing the aggregate once into a local so the deferred source is not enumerated twice. The comment about Sum deliberately notes the double enumeration, though, so changing it would be a behaviour change and does not belong in a readability cleanup. I am also leaving alone the branches I am not touching here, such as the uint Sum and the int Average, which has its own handling.

The main thing to check is overload resolution on ToStringInvariant. The argument's static type stays the same after the cast goes, so the same overload is picked and the formatted text cannot change. The Tag expressions are unchanged, so the boxed Tag types are also unchanged. Empty selections behave as before: Sum still yields 0, and Min, Max and Average still throw InvalidOperationException, now from the text-building call exactly as before. Other files get the same kind of tidy-up, two redundant int casts around Environment.ExitCode assignments and a needless local before a return. Nothing outside this file needs to change for this one.

A test should pin down, for each of float, int and uint inputs, the exact token text produced by Sum, Min, Max and Average under an invariant culture. It should also check the runtime type of Tag, float for floats, int for ints and uint for uints. Finally it should assert that an empty selection gives 0 for Sum and throws for Min, Max and Average. That way any future change that alters formatting or the Tag type is caught.